When an electric field file reports its values in kV/m, the measure is still labelled as V/m. The shown value and any comparison against law limits then use the wrong unit. Separately, when the 24-hour median values for H are written with a comma as the decimal separator, they are parsed wrongly. Both unit and value should come out right, whichever unit and decimal style the instrument file uses.

In both places that handle an electric field file, the code sets _type to "Elettrico" and sets _unitValue to VoltPerMeter whenever IsStringInFile finds "V/m". A file in kV/m also contains "V/m" as a substring, so it falls into that branch and is tagged as volts per meter. I don't want to reorder the checks or add a separate branch. Inside the existing "V/m" guard I test for "kV/m" and choose KiloVoltPerMeter if it is found. This keeps the current flow and covers both call sites the same way. The UnitValueEnumCEM enum needs a KiloVoltPerMeter member with a description, and I still need to confirm it exists. MeasureCEM builds ValueStr from the enum description and keeps LawLimitsUM as unit values, so any code that compares against limits probably needs to handle the new unit too.

In the median parsing, the regex strips every character except digits, commas and dots, and the result is parsed with InvariantCulture. A value like "0,12" then reads the comma as a group separator instead of a decimal point. Replacing commas with dots before parsing lines[0] and lines[3] fixes that. A value that already uses a dot still parses the same. I should write tests for a kV/m file, a V/m file, and median values in both comma and dot form.